The PROM controller's database connection strings are written straight into each method. That covers the HIS reader connection, the his_db connection and the helpdesk_it connection used for login and password changes. Moving the application to another server, or changing a database user or password, means editing and rebuilding code in many places, and one copy is easy to miss. Every connection this controller opens should get its string from one central, configurable place. The same database, options and behaviour must be kept, so that deployments can change connection details without code edits. The other controllers should follow the same approach.

Every data-access method in this controller builds its own MySqlConnection from a literal string. Getdepartment, GetEncounterDetails_72_Server and Get_Pending_Discharge_Details use the HIS reader string with Convert Zero Datetime=True. The last two also use the his_db string. The prom_details insert, the form-details save and fetch, and Get_PROM_Details go to his_db. The user-name lookup, the login count against userdetails_complaint and the password update go to helpdesk_it. Only three distinct strings are involved, but they are repeated across more than a dozen constructors, and the same pattern shows up in the other controllers.

The problem is that server, user, database and password all live in source code. Any change of environment needs a rebuild, and every copy has to be edited by hand. I want one point that decides the real connection string. Connection-time configuration can then change without touching controller logic.

I plan to route each literal through a shared helper, CommonClass.getconnection, and pass its result to the MySqlConnection constructor. I am deliberately keeping the existing literal as the argument rather than swapping it for a bare key name or calling ConfigurationManager directly in each method. The existing text names exactly which connection the call site means, so the helper can map it to a configured value. It can probably also fall back to the literal where no override exists. The edit at each site is then purely mechanical, and it is the same across every controller. No method's query, parameters, open/close handling or try/catch structure changes. A per-controller static field or a named connection-string entry would mean inventing names and editing config in the same step for every file, which is more surface to get wrong at once.

There are edge cases to watch. The helper has to return a usable string for all three variants here, and it must keep options like Convert Zero Datetime=True. If it returned null or an empty string, construction or Open would fail. In the methods where the connection is created inside try, that would land in the existing catch rather than surfacing clearly. Getdepartment, GetEncounterDetails_72_Server, Get_Pending_Discharge_Details, Get_Form_Details and Get_PROM_Details create theirs outside the try, so a failure there would throw straight out. The methods that open two connections, connMar and conn, must map each literal independently so they don't end up pointed at the same database. I am not changing connection disposal or lifetime here. That stays as it is.

Beyond this file, the same wrapping has to be applied in the other controllers that build MySqlConnection from literals. Those include the dashboard and ER-list controller, the handing-over controller and the antibiotic-tracking controller, plus any others I find by searching for "new MySqlConnection(\"". The helper's own implementation and whatever configuration source it reads from still need a look. I need to confirm it handles every distinct literal used across the project, including the other hosts and databases those controllers reference.

A test should pin down that the helper returns the configured string for each known input. If I keep a fallback, it should also show that an unconfigured input comes back unchanged. It should also check that options such as Convert Zero Datetime survive the mapping. At the controller level, a smoke test that Getdepartment, the login check and Get_PROM_Details still open their connections and return rows will catch any wrong mapping.